In the club details page, the phone and address click handlers both store their value in a local called `num`. For the address that name is plainly wrong, and it makes the code misleading to read. The locals should be named for what they actually hold. Behaviour must not change.

Today the phone handler takes `Intent.SelectedClub?.PhoneNo` and strips spaces and parentheses, so "(01) 234 567" becomes "01234567" and matches the phone pattern in `HandleLink`. It keeps the result in `num`. `AddressClicked` copies that pattern and also calls its local `num`, even though it holds `Intent.SelectedClub?.Address`. A reader of `AddressClicked` could easily assume a number is being passed to `HandleLink`. Several other files have the same problem with vague locals such as `num`, `b` and `tmp`, and those are being renamed the same way.

I am renaming the locals to `phoneNumber` and `address`. Both are method-scoped, so nothing outside these two methods refers to them and no callers need updating. The null-conditional chains, the stripping of the phone number and the calls to `HandleLink` all stay exactly as they are. A null club or field still passes null through. No new test is needed, because behaviour does not change. Any existing link-handling tests should keep passing unchanged.